Many controls on the TMD2972 form look finished but do nothing when used. Examples are Read RAM and Write RAM, the functional power up/down buttons, Poll, the gang enable and gang select controls, the mux read button, Cell Demo Init, Start/Stop Caliper and its port selector, the logic-analyzer Stop, Auto Test and Manual Step buttons, the offset-cal and optimize buttons with their sample-count selector, Pause, and Save/Load Registers in the Settings menu. Each should do what its label says, so that users can run these workflows from the GUI. The form should also open at a fixed, predictable screen position.

The form's initialization builds each of these controls in full, with name, text, size, font and tab index. None of them subscribes to an event, so clicking the button, toggling the checkbox or changing the combo selection reaches no code. The form already uses manual start positioning, and I also want its location set explicitly to (0, 160) in the same block. That way "manual" places the form at a known spot and does not depend on whatever the location happens to be.

I'm wiring the events in the initialization itself. Each subscription goes as the last statement of that control's block, in the same `+= new EventHandler(...)` form used elsewhere in the generated code. I could subscribe in the constructor or in a Load handler, but keeping the subscription next to the control's other settings matches how the rest of the form is built. It also keeps the wiring where someone maintaining the layout will find it. The handlers themselves belong with the form's code, named after the control and event as designer convention expects: bPause_Click, cbGangSelect_SelectedIndexChanged, saveRegistersToolStripMenuItem_Click and so on. The names must match exactly or nothing compiles.

Order matters for the combos and checkboxes. cbCaliperPortSelect gets its text "Port2" and cbProxOffsetCalSamples gets "4" before their handlers are attached. Because the subscription comes after those assignments, building the form will not start a caliper or reconfigure offset calibration. Any later programmatic change will fire the handlers, though. If the gang combo's items or index are filled in after initialization, Select_Gang will run then, and I should check that this happens only once the sensor object exists. The same applies to cbEmbeddedPoll and the driver checkboxes if their Checked state is restored from settings.

The handler logic has a few boundaries to get right. Stopping the caliper with nothing selected gives SelectedIndex -1, so the port works out to 0, and that has to be treated as port 1. Changing the caliper port, like pressing Start, calls Set_Caliper_HID and Start_Caliper_HID for the new port. Power Down moves nFcnProxPower one entry lower but never below 0, and index 1 also lands on 0. Power Up moves one entry higher, capped at index 11. Both then call ProxPower_Changed_Functional so the sensor follows the combo. Pause only toggles timer1.Enabled. The gang read uses address 0x98 for the PDATA word, because the form's register addresses carry the 0x80 bit, and a comment should say so.

The other form's interrupt-enable group box is being nudged at the same time: the group moves down slightly and the GIEN, RIEN and PIEN checkboxes shrink. That is a layout tidy-up unrelated to the wiring, but it ships alongside it.

Tests should drive the controls through the real form rather than call handlers directly, because the bug is the missing wiring. One test saves registers to an XML file through the Settings menu, changes nRegATIME to 0x10, loads the file back, and asserts that register 0x81 and the ATIME control are both 0xC0 again. Another opens an OpticalSwitch8 board with eight parts behind the port-1 mux, ticks the timer, and checks that every nProx label shows a non-zero level. That exercises the gang read path end to end. The caliper port-0 fallback and the power index limits at 0 and 11 are worth pinning too.